For a depreciation line, DonnerValeurPourAUTAMORT returns only the prior accumulated depreciation and leaves out the year's cumulative. The AUTAMORT value in the financial statements therefore understates total depreciation. Depreciation lines should report the prior amount plus the year's amount, the way asset lines already do.

In DonnerValeurPourAUTAMORT, the TypeDetail.Amortissement branch returns entite.AmortissementCumulAnterieur alone. Its comment says this is deliberate: the year's charge is excluded. That does not conflict with the method summary, which says the value follows the year's split with the prior accumulation added on asset lines, for example 1000 prior, 200 economic and 50 exceptional giving 1250. So a depreciation line drops the current year from the total depreciation figure. The fix is to add AmortissementCumulAnnee to the prior cumulative in that branch.

AmortissementCumulAnnee is nullable, so I use GetValueOrDefault(). That way a missing year's value counts as zero and does not turn the whole result null. A null AmortissementCumulAnterieur still gives null, as it does today. I also need to update the branch comment, and take "on asset lines" out of the summary. A test should build a depreciation line with 1000 prior and 250 for the year and expect 1250.